Several view models, including the onboarding one, attach a private handler named OnPropertyChanged to their own PropertyChanged event. That name reads like the usual method for raising a change notification, not receiving one, and probably collides with or hides a member of the same name in a base class. I want the handler to have a name that clearly marks it as an event handler, with change notifications and disposal behaving exactly as they do now.

Today each of these view models has a private OnPropertyChanged(object sender, PropertyChangedEventArgs args) that reads args.PropertyName and does nothing else. RegisterOnPropertyChanged subscribes it to PropertyChanged and UnregisterOnPropertyChanged removes it. In the onboarding view model, Dispose calls base.Dispose() first and only then UnregisterChangeHandlers, and a comment explains that notifications raised during base disposal still reach the handler. The trouble is the name. OnPropertyChanged is the conventional name for the method that raises notifications, and the base view model class probably has one too. A private method with that name next to it is misleading, and it may hide the base member or make the method group in the += and -= lines harder to resolve. I would rather rename the handler than the base member, since the raise method is the convention and callers probably depend on it.

The fix is a rename to HandlePropertyChanged: the method itself, both the subscribe and unsubscribe sites, and the Dispose comment that mentions it by name. The same pattern appears in the base view models, NavigationDrawer, InWorkout and Settings.InWorkout view models, so I will change them together to keep the naming consistent. The bodies and the disposal order stay as they are. A test should check that after Dispose the handler is detached, and that raising notifications during base disposal still works without errors.